Three assertions in EventNodeTests require Il2CppException to be thrown. They cover menu.LayoutPanels(), TypedChoiceMergeNode.GetOutputPorts() and runtime.TrySpawnBullet(). They record a failure as if it were the contract, so the tests break once those paths stop failing. The suite should check only behavior we actually intend.

Three tests each end with an Assert.Throws<Il2CppException>. One calls LayoutPanels on the choice menu after checking the _CanConnect_b__53_0 port filter. One calls GetOutputPorts on a new TypedChoiceMergeNode right after asserting its GetInputPorts is null. One calls TrySpawnBullet after the TrySpawnBudget depth checks. None of these says what the method should return or do. Each only says the native call currently fails. Keeping them forces the failure to stay, and any fix to those methods would turn the tests red for the wrong reason.

I'm deleting the three assertions. I'm not rewriting them as positive checks because I don't know the correct result of those calls yet, and asserting a guessed value would be just as brittle. The port-name, null-input and budget assertions stay as they are. I should check whether any other tests assert an Il2CppException for the same methods. If one of these paths gets fixed later, that is when to add a real expectation.